When a prescription is opened from a consultation over the dimming overlay, with the main window disabled, choosing a medication does not work. The medication picker either sits behind the overlay or never loads its list. Picking a drug must work from that path too.

Right now FrmReceta always makes the FrmMedicamentos picker an MDI child of MDI, shows it, and pumps messages until it is hidden before reading the chosen row. That only works when the prescription is itself an MDI child. MyConsulta shows the prescription over FrmOpaca, during an evolution, with the main window disabled. In that case the picker becomes a child of a disabled main window, so it sits below the overlay. Its Load's PerformClick also does nothing, which probably means the list never fills and the wait loop never ends in a useful way.

I'll branch on Me.IsMdiChild. The normal MDI path stays unchanged. Otherwise I set Medicamentos.Owner = Me, so the picker opens above the prescription and the overlay and loads normally. I'm not switching to ShowDialog, because an MDI child cannot be shown modally, so the MDI path still needs the existing Visible loop and the DobleClickRetornaFila handling. A test should cover both entry points: the picker has to list medications and return the double-clicked row in each case.